The grid plugin has no test for how it lists the HTML fragment plugins registered in the container, or for how it reacts to a hot-reload metadata update. A regression could leave the list wrong, or leave the UI showing stale plugins after Edit and Continue, and no one would notice. I want a test that shows the listing model exposes every registered fragment and raises a change notification for the plugin list when an update is applied.

The plugin tests check the navigation items that the module contributes and how they map to components, but nothing checks the generic plugin list model. The UI probably depends on that model for the registered IHtmlFragmentPlugin instances, so I want to resolve PluginListModel<IHtmlFragmentPlugin> through the test container and check two things. It should expose exactly the registered instances, in registration order, through Plugins. It should also raise PropertyChanged naming Plugins when the assembly's metadata update handler runs. I register two instances of a private, empty Fragment class so that the order and identity comparison means something. This only works if the Contenidor helper accepts a builder callback.

To trigger the update I could call the handler type directly, but I look it up through the MetadataUpdateHandlerAttribute on the PluginModule assembly instead. That is the route the runtime takes, so the test also proves the attribute is declared. I invoke the static UpdateApplication method by reflection with a null types array, which is what the runtime passes when it does not know which types changed. I record every property name raised after subscribing. The assertion must be that the only notification is one for Plugins, since that also catches duplicate or stray events. The file needs the new using directives for System.Reflection, System.Reflection.Metadata and the fragment abstractions.